The Login pages (Login, Register, ForgotPassword, ResetPassword, ConfirmationEmail, ResendConfirmationEmail) spell their own project's namespaces with `global::` in their usings and layout attribute. This is noisy and unlike the rest of the code. The references should read plainly, with identical behaviour.

Today each Login page imports TalriNo.SharedUI.Authentication, Pages.Base and, in some pages, Services or Resources through `global::`-prefixed using directives. Each also declares its layout as `global::TalriNo.SharedUI.Layout.SystemLayout`. Nothing in these files seems to need the alias qualifier: plain usings resolve from the root anyway. Inside namespace TalriNo.SharedUI.Pages.Login, a bare `Layout.SystemLayout` should be found by walking outward to TalriNo.SharedUI.Layout. I drop the qualifier rather than adding a `using TalriNo.SharedUI.Layout`, because that would bring all of the layout namespace into every page just for one attribute.

The risk is name lookup. If any nearer scope holds a type or namespace called `Layout`, for example under TalriNo.SharedUI.Pages, `Layout.SystemLayout` would bind to it. That still needs a look. I make the same edit in all six Login pages together so they stay consistent. The check is that the project compiles and each route still renders inside SystemLayout.